The raster image in-print model cannot be set up today with the details of the job it works on. Callers need to open it for a given job with the job id and type, the mini finisher instance, the factory, copy count, duplex mode, physical page range mode and range, page number, build member array and service path. It also needs to follow job status changes for its output job. It must check that the viewer's working files exist before it uses them. Finally, it must pass change options (brightness and user adjustment settings) to the native mini finisher.

The class already has members that depend on job context, such as the factory property and the call that sets factory props. It probably already declares fields like _jobId, _miniFinisherInstance and _servicePath and a JobStatusEventReceived handler, but I need to confirm each one exists. What is missing is a constructor that fills all of this in. I plan to add a RasterImageInPrintModel constructor that takes the eleven values the viewer needs and stores each one directly. It also starts with IsWindowClose and IsAutoWindowClose set to false, so a new instance never treats its window as already closed.

The constructor subscribes JobStatusEventReceived to the "JobStatus" event through ServiceLocator.Event. This matches how the watermark and form models register their list-refresh handlers in their constructors. The subscription is long-lived, so I need to check that the handler really removes itself when the output job reports completed or cancelled, and that closing the window also removes it. If it does not, every opened viewer stays registered. I will note that in a comment beside the subscription.

For the file check I add a small private helper. It first requires the RasterImageViewer folder under LocalApplicationData to exist. Only then does it test the given file name with File.Exists. The file path is used exactly as passed in and is not joined to that folder. This follows the way callers already build full paths, but it means a missing folder returns false even when the file exists somewhere else. I will document that. The nested if/else keeps every path explicit, with false as the default. It could be shortened to a single expression, but I would rather keep the intent readable.

To talk to the native mini finisher I declare a sequential-layout struct that mirrors the C layout. It has an unsigned short change option, then byte brightness, image user adjust, text user adjust and color-image-to-text flags, and two char[50] name buffers marshalled ByValArray with SizeConst 50. Field order has to match the native header exactly, so I must check it against the header. Callers must allocate both sbyte arrays at length 50 before marshalling. Tests should check that the constructor sets every field and both close flags to false. They should check that the file helper returns false when the folder is missing and true only when both the folder and the file exist. They should also check that Marshal.SizeOf of the struct matches the native size.